On the mini test settings screen, the viewpoint dropdown for each question does not offer the viewpoints a mini test actually uses. It should list the radar-chart viewpoints 1–3 and, for Japanese, kanji (5) and words (6) by name. Language (4) should stay out because it is built from kanji and words. Chosen viewpoints must save and reappear when the screen is reopened.

F_SetteiMini1 fills the viewpoint combo cells from L_SY_KANTEN.FindTestKanten(G_SubjectCd), with "-1" as the blank "no viewpoint" choice. That list is meant for regular tests, so it probably does not match what a mini test can be tagged with. I need to check exactly what it returns. Rather than bend FindTestKanten and risk the regular-test screens, I am adding a separate finder in LIST_SY_KANTEN. It keeps SY_KANTEN rows for the subject where either OldFlg = 1 and KantenCd ≤ 3, or OldFlg = 2. In VB, AndAlso binds tighter than OrElse, so the grouping works without extra parentheses. The subject check applies to both branches because the whole Or sits inside its own parentheses. Subjects with no OldFlg = 2 rows simply get 1–3. Language (4) is excluded by the ≤ 3 bound.

Then the call in F_SetteiMini1 switches to the new finder. A test should open the settings for a Japanese textbook and confirm that the row shows 漢字 and 言葉 by name. It should then set another column to viewpoint 2 with points and close. On reopening, the names 漢字, 言葉 and 思判表 should appear; the columns may be ordered by viewpoint code, so compare them as a set. The test should also pin the rows stored in M_KANTEN_MINI for that unit, ordered by Nyujun.